When a user follows the "go to punches" link from Timecards, nothing happens: the navigation service only opens jobs, bids, purchase orders, work orders and shippers, and quietly ignores any other route. The link should open the shell's Edit Punches screen, so users can reach punches directly from their timecards.

Today the navigation service checks a link's path against the segments it knows (job, bid, PO, work order, shipper). It opens the matching tab and otherwise does nothing. Any route it does not recognise is dropped silently, and that is why the clock-punches link from Timecards goes nowhere. The shell already has an Edit Punches screen behind ShellViewModel.EditPunches, so the clean fix is to recognise the route and call that method. Building a separate tab here would duplicate the shell's own entry point. I compare against "/" plus HybridFeatureKeys.ClockPunches rather than a hard-coded string, so the route stays tied to the feature key.

Edge cases: a trailing slash, which I trim, and letter case, which I compare case-insensitively. The shell may also fail to resolve, so I use a null-conditional call. The check sits inside the existing try, so its catch still covers it. I also update the class summary. A test should confirm that "/<key>" and "/<key>/" both call EditPunches and that other paths still do nothing.